Opening stock can currently be saved for an item that already has stock movements, even though an opening balance should come before every movement. Saving should refuse in that case, name the item, show the message "للصنف … حركات مخزنية؛ الرصيد الافتتاحي يسبق كل حركة.", and post nothing.

An item from the `Stocked()` helper probably already carries stock movements. Saving an opening balance for it through the OpeningStock page most likely goes through today, apart from whatever other checks save runs, such as agreement with the inventory books. That would leave the item's history with a starting balance placed after movements that should have followed it. I want the check done at save, on each line's item. Any line whose item has moved stops the whole save with a message naming that item. I prefer this to dating or rebasing the opening balance quietly, because an error the user can see is more honest than a silent repair of the history.

To show that movement is the only reason for refusal, the test first posts an opening journal voucher. It debits `Inventory.Books` 600 and credits `Equity.RetainedEarnings` 600, so the value "600" on the line probably matches the books and cannot be the cause. The test then pins two things: the exact `page.Error` text with the item code, and that `s.OpeningStock.Posted()` stays null, which proves nothing was partly written.